The skill data contract's data-member accessors (parmCompleted, parmCountESSPending, parmMaxRatingLevel) only work when the caller passes both a value and the read/write flag. Nobody can read one with no arguments or set one with a single value the way the rest of the application expects. The class also has no per-session place to keep state for its static construct and newFromTable… entry points. Plain getter and setter calls on these members should work, and those static entry points should have session-scoped state. This matters because callers elsewhere are moving to the short call forms.

Today each data member on SDSPersonSkillDC is reached through a two-argument method: the value and a bool flag. From the calls I'm about to write, the flag set to true means "ignore the value and return the current field", and false means "store the value". That pattern appears across the data contracts. In the bank contract, the doc text spells out that a true flag turns the call into a read. Callers that write parmCompleted() or parmMaxRatingLevel(5) have no matching shape. In the worst case a one-argument call could bind to the two-argument form with the flag defaulted. In the workflow contract that parameter is declared useDefault = true, and if this class follows suit, a "set" silently becomes a read.

The fix is two thin overloads per member. The parameterless one calls the full form with default(T) and true, so it is a pure read, and the dummy value never gets stored. The one-argument one calls the full form with the given value and false, so it always writes. With an exact-arity overload present, C# prefers it over filling in an optional parameter. That closes the read-instead-of-write trap without touching the existing two-argument bodies, their attributes, or whatever extension routing they do. Those bodies stay exactly as they are.

I could instead change the default on the flag, or rely on optional parameters alone. Either would shift the meaning of every existing one-argument caller and wouldn't give a zero-argument form anyway. The overloads are additive and match what I'm doing in the sibling contracts, such as the bank contract's parmBankNameAr, parmCompleted and parmBankLoan. Keeping the shape identical across classes means the call sites read the same everywhere. For this class the members are parmCompleted (NoYes), parmCountESSPending (int) and parmMaxRatingLevel (int). I need to keep the return types aligned with the full forms.

The second need is session-scoped static state for three static paths: construct, newFromTableEssRecord and newFromTableRecord. The last of these currently ends by delegating to SDSPersonSkillDC_In_newFromTableRecord. I'll add a get/set pair per path, each holding a Stack<int>. They go through XppSessionStaticVariableHelper, keyed by the class's type handle plus a distinct slot number: 901, 902 and 903. Slot numbers must not collide within the class. The workflow contract also uses 901, but its key includes its own type handle, so that's fine. The stack is probably meant for reentrancy or call-depth tracking around those entry points. Who pushes and pops, and whether the getter can hand back null before the first set, still needs a look before anything relies on it.

Beyond this class, the same overloads are going into the other data contracts, including the bank, work-item and workflow ones. Every caller currently passing an explicit flag keeps working. I should grep for one-argument calls that were silently reading and confirm they now write as intended, because that is a behaviour change for them.

Tests should pin down several things. parmCompleted() returns the stored value and leaves it unchanged. parmCompleted(NoYes::Yes) stores Yes and returns it, and a following zero-argument read sees Yes. The int members need the same checks, including that reading doesn't reset the field to 0. For the stacks, a set followed by a get in the same session returns the same instance. The three slots must stay independent, so setting one does not change what the others return.